The geoid undulation calculation reads its coefficient tables through terse names like `bur`, `bup` and `buq`. These names say nothing about which series each table feeds. That makes the summation hard to review, and it is easy to pair the wrong cosine or sine table with a term. The tables should have names that state their role, so the code can be checked against the model. Computed undulations must not change.

The routine sums two spherical-harmonic series. The first uses `bur` for the zonal term and then `bur` and `bus` for the cos/sin pair at each order. Each degree of that sum is scaled by a2, which the comment says is (a/r)^i, and it builds the potential sum that is later multiplied by 3.986004418E+14 / (gravity * radius). The second sum uses `bup` and `buq` and is never scaled by a2. It is topped up with the degree 1–3 terms, then divided by 100 and offset by 0.53. From this usage, `bur` is the cosine table of the potential series, and `bup` and `buq` are the cosine and sine tables of the correction series. I am naming them `PotentialCos`, `CorrectionCos` and `CorrectionSin`.

This is a pure rename. The indices, the num5 walk, the order of operations and the constants all stay as they are, so every result must match bit for bit. The declarations on `GeoidCoefficients` have to be renamed to match. Any other code that reads these arrays probably needs the same update, and I still need to search for it. `bus`, the sine table of the potential series, keeps its old name in this routine for now. That leaves the pair with mismatched naming, and its declaration and uses still need a look.

A test should pin the output for a few fixed latitude, longitude and height inputs to values captured before the rename. Those inputs should cover both hemispheres and a point near a pole, so that a swapped table shows up at once.